The car's mouse-driven angular speed in phy_gao_010_Car is computed wrongly. It is supposed to be a smoothed average of the recent samples in the mouse-speed history, but the result comes out far too small and also depends on stale values. Steering therefore feels sluggish and erratic. Both places that smooth this history should produce the true mean of the valid samples.

In both smoothing blocks the code advances oldMouseASpeedsI around the ring buffer oldMouseASpeeds, then loops over the buffer. It adds each valid sample into aSpeed and increments count. The first block accepts samples greater than -1f, the second accepts samples at least 0f. The problem is that the `count != 0` division sits inside the loop. The running sum is divided again on every iteration, so earlier samples get shrunk repeatedly and the result is not a mean. aSpeed is also never reset before the loop, so whatever value it held from an earlier computation leaks into the sum.

The fix is to set aSpeed to 0f right before each loop and to move the division after the loop closes, dividing once by count. The guard against count being zero stays. If no sample is valid, aSpeed now ends at 0 rather than at a carried-over value, which seems the right fallback. I'll leave the two validity thresholds as they are. A test should fill the buffer with known values plus a few invalid entries and check that aSpeed equals the plain mean of the valid ones. It should also check that the result doesn't depend on aSpeed's prior value.